The cheque and ID range checks in several filter facades are named as if they return true for an invalid range, but they actually return true when the range is acceptable. Every caller negates them, and comments apologise with "despite its name". The names should match what the methods return.

In this purchase-order filter, the private CheckInvalidChequeRange compares PurchaseOrderNumbersFrom and PurchaseOrderNumbersTo. It returns true when the range is open or correctly ordered, and false only when From sorts after To. Validation calls it as "if (!CheckInvalidChequeRange())" and puts an error on PurchaseOrderNumbersTo. That reads as a double negative. Elsewhere the same confusion forces "despite its name" comments. I could flip the return value so the name becomes true, but then I would have to invert every caller and risk breaking something. Renaming to IsValidChequeRange keeps the behaviour exactly as it is and makes the existing negation read correctly.

The private copies in the invoice and banking facades get the same rename. So does the shared UIPrintAdvicesFilter.CheckInvalidIdRange, which becomes IsValidIdRange. Every caller has to move with it, and comments that cite the old names or the "despite its name" caveat need updating. Because nothing behavioural changes, existing validation tests should still pass. A test should pin down the truth table: both ends blank, one end blank, an ordered range, and a reversed range, where only the reversed case produces the error.